The main window always comes up in whatever language is stored in the saved Language setting, and users have no way to change it from inside the application. Users should be able to pick English, Spanish, Portuguese or French right on the main form. The choice should take effect immediately and be remembered the next time the program starts.

Today frmMain_Load calls LangManager.SetLang with Properties.Settings.Default.Language and then LangManager.ApplyCulture(this). Nothing else in the form changes the language, so the persisted setting is effectively fixed unless it is edited some other way. I want a drop-down list on the main form whose item order matches a fixed array of culture codes: en, es, pt, fr. Selecting an index maps straight to a code. That is simpler than parsing display text, which is itself localized.

On load I select the entry at Array.IndexOf(languages, LangManager.GetLang()) and drop the direct ApplyCulture call. Setting SelectedIndex raises SelectedIndexChanged, and that handler sets the language, saves the setting, applies the culture and re-runs Instance_ActiveDeviceChange so the status text is redrawn in the new language. One edge case: if the stored code is not one of the four, IndexOf returns -1 and no event fires, so the culture is never applied. I need to check what GetLang returns for an unknown value. Tests should cover startup with each saved code, switching languages at runtime, and persistence across a restart.